When a user sorts one of the grids by clicking a column header, actions on the selected row (settlement record operations, log resend) pick up data from a different record: the wrong MdtrtID, PersonnelNO or insuplc_admdvs. This can send requests for the wrong patient or settlement. Each action must always use the record the user actually selected, however the grid is sorted. The same applies to the other forms that work the same way.

Each handler takes `dgvSettlRecord.CurrentRow.Index` (or `dgvLog.CurrentRow.Index`) and uses it as a row number into the `DataTable` behind the grid, as in `dt.Rows[rowCnt]["MdtrtID"]`. `CurrentRow.Index` is the row's position on screen. A bound `DataTable` is displayed through its `DefaultView`, and sorting that view reorders what the user sees but not `dt.Rows`. So once the grid is sorted the two positions no longer match, and every field read through `rowCnt` belongs to some other record. To fix it I go from the grid row to the record it shows: `CurrentRow.DataBoundItem` is a `DataRowView`, its `.Row` is the underlying `DataRow`, and `dt.Rows.IndexOf` of that row gives the index the existing code expects.

I could instead read fields straight from the `DataRow`, as one spot in another form does. Keeping an index keeps the many `dt.Rows[rowCnt]` reads below unchanged, so the edit stays small and the same across all the forms. Turning off sorting would also avoid the mismatch, but users want to sort. Edge cases: with no current row this still throws, as it did before. On the grid's new-row placeholder, `DataBoundItem` is probably not a `DataRowView` yet, so that case needs a look. A test should bind a table, sort by a column, select a row, and check that the values each action reads match the selected row.